The VSIX install and uninstall routines in the setup tool misreport their outcome. When several packages are processed in a loop, the overall result is simply whatever the last package returned, so an earlier failure is hidden by a later success. When no Visual Studio setup instance can be found for a version, the uninstall step crashes instead of treating it as having nothing installed. A missing package handler also crashes the install. The final result should be a failure if any package fails, and absent instances or handlers should be handled cleanly.

Right now every loop in this file does `bSuccess = ExecuteVSIX...(...)`, overwriting the flag on each pass. With three packages where the first fails and the other two succeed, the method reports success. That is wrong for the category uninstall loops, for the install loop over `vixPackageList.Values`, and for the loop over `vixPackage.Values` in the version-level uninstall. The fix is to make the flag sticky. It starts true and is only ever set to false when a call returns false. I'm writing that as an explicit `if (!...) bSuccess = false;` rather than `bSuccess = call && bSuccess`. Putting the call first in the `&&` form does work, but the explicit form is harder to get wrong if someone later reorders the operands. The other file already uses `... && bOk` with the call first, so it is correct there and I'm leaving it alone.

The second problem is `GetSpecificVisualStudioSetupInstance` returning null. The code dereferences `vsIns.Packages` directly. If the instance is missing, that is probably because the edition is not registered or was partly removed, and then there is nothing to uninstall. So I fall back to an empty `List<VSSetupPackageReference>`. The `Exists` check then skips the uninstall, and the flag stays as it was rather than the code throwing. The other file has the same pattern with `setupInstance.Packages` and needs the same guard.

In the install loop, a null entry in `vixPackageList` means creating the handler failed earlier. Entering `using (package)` and calling `Close()` on it would throw, so I skip the entry and mark the overall result as a failure. The other file's install loop over `dicVSIXInstallersPerVS` gets the same treatment. In the version-level uninstall, I don't want a failed uninstall call to count when the package is not actually installed anyway. So when `ExecuteVSIXUninstallPackage` returns false, I look up the instance again and clear the flag only if it is non-null and `IsPackageInstalled(strPackageID)` is still true. I should check that `IsPackageInstalled` behaves as its name suggests for VSIX IDs.

Tests should pin down several cases. A failure followed by a success must give false, in both the install and the uninstall loops. A null setup instance must not throw, and must leave the result true when nothing else fails. A null handler must produce false while the remaining handlers are still installed and disposed. A failed version-level uninstall of a package that is no longer installed must still report success.